Building a WorklistItemIdentifier for a worklist item event means creating an empty object and setting each property one at a time. When a mail policy mapping is attached, the Add flag has to be set by hand as well. Callers need a short, consistent way to build fully populated identifiers.

Right now WorklistItemIdentifier is a plain property bag. It has settable properties such as ProcessServerFolderPath, ProcessName, ActivityName, EventName, Data, Add and MailPolicyMapping. Every caller writes its own block of assignments, so it is easy to forget a field, or to attach a MailPolicyMapping while leaving Add false. I plan to add two constructors. The first takes the four path and name parts plus the add flag. The second takes a PolicyMapping, chains to the first with add set to true, and then stores the mapping. That way an identifier that carries a mail policy is always an add. PolicyMapping is also getting a constructor that takes an id, method signature, type name, executable type ID and connection string, so callers can build both objects in one expression.

Adding any constructor removes the implicit default one. Object initializers, and serializers that need a parameterless constructor, would break. So I am adding an explicit empty constructor. Data is not set by either new constructor, so it stays null unless a caller assigns it. A test should check three things: every argument lands in the right property, the mapping overload sets Add to true, and the parameterless constructor still works. Call sites that build identifiers by hand can probably move to the new overloads, but that needs a look.